When several purchase-request lines for the same material are picked into one entrust (委外) order line, the order can only keep one source request per line. Each merged request should still show its own ordered quantity (关联数量) in the request list, and a request used by an entrust order should still be refused on delete with "单据已被后续单据引用", like requests used by purchase orders.

Today an entrust order line stores HSourceInterID and HSourceEntryID as single longs on WW_EntrustOrderBillSub. The request-list view and the delete-reference check probably read those columns and HQty straight from that table. That breaks once one line merges several request lines. Its source fields become comma lists, so they cannot be joined, and the line quantity no longer splits per request. Purchase orders already solve this with Cg_POOrderBillSub_Source, which holds one row per source position with its own HSourceQty. So I'm giving entrust orders the same kind of table, WW_EntrustOrderBillSub_Source. The DAL fills it in AfterSave by splitting the comma lists, skipping zero IDs from hand-entered lines, and clears it in BeforeDelete.

The request view and the delete check still need a look, probably to read from the new table and not the entrust line. This purchase-request test should seed the reference through WW_EntrustOrderBillSub_Source. It should check that 关联数量 on entry 1 adds the purchase order's 2 and the entrust order's 1 to give 3, and that entry 2 stays 0. Delete must be refused with the reference message, then succeed once both source rows are removed.